The minimize/maximize test assigns images to the fingerprint PictureBox directly from the test thread, while the form runs on its own STA thread. That is a cross-thread WinForms access, and it can make the test flaky or throw. The image should be set on the UI thread.

Today the test takes `pictureBoxHuella` out of the running form through `programa.Campo` and sets its `Image` straight from the xUnit thread. The form lives on the STA thread that `Programa` starts. The app then clears that image on its own thread when it handles "MINIMIZAR" and "MAXIMIZAR". So two threads touch the same control with no marshaling, and WinForms can throw an InvalidOperationException or race the clearing.

The fix is to send both assignments through `programa.EnUI`, which probably invokes on the form's thread. I still need to check that it blocks until the action finishes, so the image is in place before the server sends its command. The reads in `Esperar` and the assertions stay as they are; reading `Image` for a null check is less risky. The test should still show that the image is gone after each command and that the tray icon visibility flips as expected.